Reading panel key and jog dial state from a sample array means writing an integer cast on every index. The event positions are offsets into an array and should read as numbers, but today each one is wrapped in a cast. The update code should index the sample data directly by event name with no casts. Each property must still come from the same slot as before, so the panel and jog dial behave exactly as they do now.

Right now `Update` copies eight values out of `gBMSampleData.dVal`: panel key lock, start, stop, trigger, print, jog switch, jog rotation and fan stop. Each index is written as `(int)Constant.GBMStructure.GBMEvent.X`. The same pattern shows up in the model that derives booleans such as `PowerKey` and `StopKey`, and in the memory-record code that adds `GBMMemStatus` offsets to `(i + 1) * iNumberChannelElements`. The casts only exist because the event positions are typed as something other than `int`. Yet every caller treats them as plain array offsets, so the type adds noise and protects nothing.

My plan is to make the `GBMEvent` (and probably `GBMMemStatus`) members plain integer offsets and drop the casts at every index site, this file included. The other option is to keep the enum and add a helper that takes it, but that still wraps every access. Once the members are ints, these lines read as ordinary indexing. This can only land together with the other files. If any place still indexes with an enum, it will not compile, so I have to update every caller in one go, and I still need to search the project for leftover casts or enum-typed uses such as switch statements.

The main risk is an offset quietly changing value in the conversion. Every property has to come from exactly the same slot it reads today, including `JogdialRotation` and `FANStop`, which sit further into the array. A test should fill `dVal` with a distinct value at each event offset, call `Update`, and check that each status property picks up the value from its own slot.